When the equipment refresh on a job report's Equipment page fails (for example a 404 from CIS_Crewmembers/Equipment/11), the crew should keep the equipment already stored on the phone rather than being left with an empty or broken list. The "own equipment only" view should also stop showing another crew's items.

The existing test already shows that a 404 from GET CIS_Crewmembers/Equipment/11 surfaces as an alert when the crew taps Add. What it does not pin down is what happens to the local Equipment table when Refresh fails. If the refresh path clears the table before the fetch succeeds, a single bad response wipes the crew's list. I still need to check whether the current code does that. The materials refresh is being held to the same rule, including a "null" answer, so equipment should match it. I'll extend the test: cancel the alert, insert a local Equipment row (CeID 399, crew 11, "Old chipper"), tap Refresh, expect "failed: 404", and assert the table still holds exactly 399.

The picker filter uses item.CrewID >= crewId. For crew 11, that wrongly counts crew 12's Trailer and Aerator as its own. The filter should pass every item when crewId is 0 and otherwise only matching items. The class summary should say these two items are crew 12's, so the fixture's intent is clear.